The synchronised frame receiver does not notice when its client goes away. If the client process dies or closes its pipe, the receiver keeps polling quietly and never raises its fatal error, so the application cannot tell that frame coordination has stopped. A failure while setting up the pipes is also only logged. A message that arrives in pieces can be handled before all its bytes are in. Disposing can hang on a blocked connect or read. The receiver should report a lost client or a failed setup as a fatal error, act only on whole messages, and stop cleanly when disposed.

Today the constructor of SyncDecodedFramesReceiver creates two byte-mode, single-instance NamedPipeServerStreams with PipeOptions.None. The names are crossed with the client: "_Receiver" is outgoing and "_Sender" is incoming. The receiving thread waits for the connection and then loops while m_isDisposed is false. When m_receiverServerStream is connected, it does one Read of up to m_receiveSize bytes and calls m_readBytesDelegate if any bytes came back. A zero-byte read, or a pipe that is no longer connected, just sleeps 100 ms and loops again. So a client that has died leaves the receiver spinning forever with no event. The setup catch only logs "Error while trying to setup de named pipe", which leaves the object half-built and silent as well.

The cause is that the end of the stream and a disconnected pipe are treated as "nothing yet", not as the client having gone. A single Read is also assumed to return a whole message, but a byte-mode pipe can hand back fewer bytes than asked. I want both cases to go to the one place that already handles failures: the general catch that logs, calls CloseNamedPipes and InvokeFatalErrorOccured, which ends the loop. I could add a separate shutdown path, but that would duplicate that cleanup. Instead, after the first Read I keep reading into m_latestReceivedBytes at the current offset until I have m_receiveSize bytes or a read returns zero. I call the delegate only when the count is exactly m_receiveSize. Anything short of that throws an EndOfStreamException, and a disconnected pipe throws an IOException, so both end up in that catch. The setup catch also gets CloseNamedPipes and InvokeFatalErrorOccured, so a failed setup is reported and does not leave the pipes open.

Disposal has its own problem. With PipeOptions.None, WaitForConnection and Read are probably blocking native calls that a thread abort cannot interrupt, so tearing down the receiving thread can hang. Opening both pipes with PipeOptions.Asynchronous makes those waits managed, and an abort can end them. The writer-side server pipe elsewhere gets the same option for its timed-out WaitForConnection, and the sender counterpart now raises its fatal event when its peer goes away too, so the two ends match.

Edge cases: a first read of zero skips the fill loop and throws. A client that sends half a message and then closes gets a short count and throws, and the delegate never sees a torn buffer. The abort path still goes to the earlier catch, probably the thread-abort one, so disposing should not look like a fatal error. I still need to check that Dispose and CloseNamedPipes cope with the pipes already being closed by the loop, and that the fatal event fires once.

A test should pin down four things. A client that writes one message in two separate writes produces exactly one delegate call with the full bytes. A client that disconnects makes FatalErrorOccured fire promptly. Creating a receiver whose pipe name is already taken reports a fatal error. Disposing a receiver that is still waiting for a connection returns without hanging and raises no fatal error.